The login dialog stores the last entered password on the device and prefills it the next time the dialog opens. Passwords should no longer be kept on the device. The password field should open empty, and any password saved earlier should be cleared, while the last login ID is still remembered.

Right now the dialog's init code fills Input_PW from PlayerPrefs "LastLoginPW", and the login handler writes pw back under that key next to "LastLoginID". If I only stop the write, existing installs keep the old value and it still gets prefilled. So I will set the field to string.Empty instead of reading the pref. I will also call PlayerPrefs.DeleteKey("LastLoginPW") during init, and again in the login handler where the SetString call is today. I put the init deletion outside the null check on the Input_PW control, so the stored value is cleared even when that control is missing. The ID handling stays as it is, and the password still goes to LoginStageWorker through SetUserLoginPW.

I still need to check whether anything else reads "LastLoginPW", such as an auto-login path. Such a path would now get an empty string. I should also check whether PlayerPrefs.Save is needed for the deletion to persist right away. A test should confirm that after the dialog initializes, the password field is empty and the key is gone. After a login, "LastLoginID" should hold the ID and "LastLoginPW" should be absent.